Three small canvas problems. While the mouse moves with nothing being dragged, the pointer marker on the left ruler does not follow the pointer; only the top ruler updates. The first click with the pen tool can snap against stale guides from an earlier action instead of the current page. Closing the inline text editor leaves its font undisposed, so every edit leaks a GDI handle.

In the idle branch of the mouse-move handler, only the top strip (0, 0, Width, Ruler) is invalidated. The vertical ruler draws a pointer indicator too, but it only repaints when something else happens to invalidate it. I'll also invalidate (0, 0, Ruler, Height). Two small rectangles are cheaper than repainting the whole canvas, and the overlapping corner is harmless. In MouseDownPen, the point goes through SnapVal before BuildSnap(new List<Obj>()) fills the snap targets, so the node snaps to whatever was left from a previous drag or selection. Swapping the two calls fixes this and changes nothing else.

When the edit box closes, it is disposed but its Font is not. That font is probably created specifically for the box. A control does not dispose a font it was given, so the handle leaks on every edit. I'll read box.Font before disposing the box and dispose the font after. First I need to confirm the font is never shared with the canvas or a style cache, or this would break later drawing. A test could check that a pen node lands on the snapped position of the current page's guides. It could also check that the left ruler region is invalidated on an idle move.